The nailboard occurrence classes each refer to the two rotate relation actions under their own spelling: here as ActionRotateRotation and ActionRotateTranslation, elsewhere as TransformRotate…, ROTATE_… or RotateTranslationAction. Those cannot all name the same enum members, so the rotate handling here is tied to names that the rest of the nailboard code does not use. All of these classes should recognise the rotate-rotation and rotate-translation actions by one shared name. That keeps the rotate snapshot and signal routing working the same way in every class.

In this class, InternalSnaphotCreate and SendSignal both branch on the action. The rotate-rotation action goes to InternalSnaphotRotateRotation or SendSignalRotateRotation, and the rotate-translation action goes to the matching translation handlers. Every other action falls through to the base class. The comparisons use RelationAction.ActionRotateRotation and RelationAction.ActionRotateTranslation. Sibling nailboard classes spell the same two actions differently, so these names probably do not match what RelationAction actually defines, or will not once the names are settled.

The other nailboard classes are moving to RelationAction.RotateRotation and RelationAction.RotateTranslation. I follow that and only swap the member names in the four comparisons. I could route everything through a shared helper, but the dispatch is already trivial. The real fault is just the naming, so I keep the branch structure and the fall-through to the base class as they are. The two methods must keep the same split, so the snapshot taken for an action matches the signal later sent for it.

The RelationAction enum still needs a look, to confirm these members exist under exactly these names. Every other use of the old spellings across the project also has to be updated together, or it will break. A test should send RotateRotation and RotateTranslation through both InternalSnaphotCreate and SendSignal and check that the rotate-specific handlers run. It should also pass some other action and check that it still reaches the base implementation.